On the subduct detail screen, the totals table (InfoTable) comes back after a query with its value cells blank. The replied totals are in the data but never show on screen. The columns that size to their content need to widen to fit the values so users can read the totals.

The totals table is a TAxTable. Its layout code sizes each column once from the designed FTbColumn settings. Columns that are not in fixed-width mode take their width from their content, and that width is probably worked out while the table is still empty. When values arrive later, nothing resizes the column. It stays too narrow, so the number is clipped and the cell looks empty. The fix is to react to cell value changes. When a data cell changes in a content-sized column, I call AutoFit again. I skip header cells, which have a negative row index. I also skip column indexes past Settings.ColNum and fixed-width columns, so I don't refit on every edit. Fixed columns designed with Width = 2 have no real designed width, so they should count as content-sized too. I'll put both rules in one IsFixedWidth helper.

The test for this screen opens the form and checks that column 1, row 0 of InfoTable has more than 60 ink pixels. That cell should show a total such as 910,350. Other screens using TAxTable get similar checks.